Two test classes each carry their own copy of the code that serves the stub store folder over a local HTTP port, with store.xml rewritten per test. The copies have already drifted apart in form. Tests should share one store-serving helper, so that a fix or change to how the fake store behaves is made once and applies everywhere.

Each test class has a ServeStore method that does the same work. It grabs a free loopback port by briefly starting a TcpListener. It then starts an HttpListener on that port, and a background loop serves files from a store folder, answering 404 for missing paths and passing store.xml through the caller's edit function. One copy builds the folder from Repo plus stubs/store and returns the URL. The other uses StoreFolder, writes the URL into sargame.settings.store_url, and reads the bytes before optionally swapping them for the edited XML. The behaviour is the same, but the code is duplicated and no longer written the same way.

I'll pull this into a small static helper. It takes the folder and the edit function, returns the HttpListener, and hands back the URL through an out parameter. I return the listener, not the URL, because each class keeps its store field and closes it in teardown. The callers stay thin: one returns the URL, the other assigns it to settings. The port race between stopping the TcpListener and starting the HttpListener is unchanged. The existing store tests are what pin this down: they should still fetch the edited store.xml, other files byte for byte, and get a 404 for absent paths.